Renaming an area through the API can move it out of its group: an update that sends only a new name appears to land the area with an empty or wrong group. Updating an area should change its editable details and leave its group as it was.

Right now the area service, its interface and the "area" CRUD mapping all use CreateComponentTrackAreaDto for both create and update. The create DTO probably carries the group id, since creating an area needs it. So a PUT with only a Name likely binds an empty GroupId, and the update copies it onto the entity. An area's group should be fixed once it exists, not something every caller must resend correctly. Marking the field optional or making the update skip it would still expose it on the update contract. I prefer a separate update DTO without a group id. The same pattern is already used for nodes, which map Create/UpdateComponentTrackNodeDto.

The type argument must change in three places together: ICrudAppService on the interface, CrudAppService on the implementation, and the MapCrud call for "area". Otherwise they won't compile or bind. The mapping from the new DTO to the entity still needs checking, so that it writes only the name. The test belongs in the existing AreaTests case that lists a yard's bays. It sends a PUT with only Name "Bay 0" to the first bay and checks that the returned GroupId still equals the yard's id.